The sold-games test for P013, P014 and P015 still wires the preview's lock button and the ministore's game pack item by hand before tapping them, as though the prefabs had no wiring. The other dialog tests no longer do this. This test should tap the lock and the game pack the way a player would and rely on the prefabs' own wiring. It should stop describing that wiring as something it supplies, so tests don't duplicate or drift from the real setup.

Right now the locked-game part of the test looks up "UI Root/preview(Clone)/lock" and adds a UIButton whose onClick calls iapLockSpriteClick on the preview. It taps that button, waits, then adds a StoreItem to "gamepack" and waits 0.1 so the new component can settle before "tap gamepack". The header comment lists the Cookcheck yes button, the store's game pack item and the lock's button among the things the test lays out itself. Once the prefab wiring is applied when the prefab is instantiated, the preview's lock and the ministore's packs come ready-made. Adding them here again would probably double the lock's handler or the pack's item.

So I replace the hand wiring with a plain "tap lock", "wait 2", "tap gamepack", "wait 2" through Do. I drop those three items from the header and keep the drop boxes, the P015 bowls and sprites, the anchors and the butter clip event, which the test still supplies. If the Cookcheck yes button is wired by hand elsewhere in this file, that probably has to go too. The test should still pin down the same outcome. After the taps the game stays locked and the preview stays up. Only after MarkPurchased with the game's IapId does the flow go on.